The web pages still reference the old Firebird ADO.NET namespace, FirebirdSql.Data.Firebird, for their connections, commands, parameters and readers. We are moving the project to the newer Firebird client provider, which exposes the same Fb* types under FirebirdSql.Data.FirebirdClient, so these pages will not build once the old assembly is gone. The password-reset page needs to compile and behave as it does today against the new provider: it should still look up the user by e-mail and still update that user's password.

On this page, InitializeComponent builds two FbCommand objects and an FbConnection. Every type is written with its full name under FirebirdSql.Data.Firebird. FbCommand1 runs "select usu_email from usuarios where lower(usu_email) = ?" with one VarChar(50) parameter named EMAIL, mapped to usu_email. FbCommand2 runs "UPDATE usuarios SET usu_senha = ? WHERE (usu_email = ?)" with SENHA and MAIL parameters. The connection string comes from the FbConnection1.ConnectionString app setting. A using directive at the top also pulls in the old namespace.

The project is switching to the newer provider, and these references are what tie this file to the old one. The other pages, Login, the user page and the ad page, follow the same designer pattern with fully qualified Fb* names. They are moving to FirebirdSql.Data.FirebirdClient as well, so this page has to move in step or the build breaks.

I will rename the namespace everywhere it appears: the using directive, the three protected field declarations, the constructors in InitializeComponent, and the FbParameter and FbDbType references. I could drop the full qualification and lean on the using directive instead. But this code follows the designer style, and keeping the qualified names means a pure namespace swap. That keeps the change mechanical and easy to review, and it matches what the other pages are doing. Class names, command texts, parameter names, sizes, source columns and the config key all stay exactly as they are, so the page's behaviour should not change.

A few things still need checking against the new provider. The four-argument FbParameter constructor (name, FbDbType, size, source column) is probably still there, but I should confirm it. FbDbType.VarChar should also be confirmed. Both commands bind positional "?" placeholders by position, so the order of Parameters.Add calls matters: SENHA must stay first and MAIL second. I want to confirm the new client still handles that style. The connection string read from app settings may need keyword adjustments for the new client, so the config file deserves a look. Further down, the Button handlers may use other Fb* types or reader calls through the using directive, and those should be checked against the new assembly too. The project's assembly reference must also point at the new provider, and the other pages, including ones not yet converted, need the same treatment.

A test should show that the page compiles against the new assembly alone. With an e-mail in mixed case, the lookup through FbCommand1 should still find the stored row, assuming the input is lowercased the way the Login page does it; I should check the button handler to confirm. Running FbCommand2 should update usu_senha only for the row whose usu_email matches, which confirms that both parameters still bind in the right order.